Several test classes each carry their own copy of the same two pieces of plumbing. One answers the calendar dialog with a given date. The other reads a single column of the work-data table for a routing number. The copies have already drifted: some close the calendar by setting the dialog result and others by clicking its OK button. The tests should share one definition of each, so that future tests reuse it and behave consistently.

Today DataTests has a private PickDate that queues a frmCalendar handler calling MonthCalendar1.SetDate and setting DialogResult to OK. BrowseTests has the same thing as a private OnCalendar. frmOrderHTests, frmOrderMTests and frmGetMTests write the block inline. frmGetHTests and frmQTests write it inline too, but close the dialog with cmdOk.PerformClick() instead. Marker is also defined privately twice, in DataTests and frmGetHTests, with the same query. I want one shared OnCalendar(date) and one shared Marker. They probably belong in the common test base next to OnDialog, Query and OpenFromToolbar, where every class can reach them. Each call site then becomes a single line.

The real decision is how the shared OnCalendar closes the dialog. Setting DialogResult skips whatever frmCalendar's cmdOk handler does, while clicking cmdOk runs it. If that handler is where the chosen date gets stored for the caller, the two routes are not equivalent. I still need to read frmCalendar to choose the route that matches what a user does and works for every caller. A handler with extra side effects could matter for the classes that used the other route. Marker's two copies differ only in SQL keyword case, so merging them is harmless. The existing tests are the check: frmOrderH's date, frmSeeH's date search, the frmGetH receipts by day, and frmQ's dated entry all depend on the picked date arriving. They should pass unchanged through the shared helpers.